The FlashProgrammer form no longer builds. It still refers to the UART transfer class by its old name, M2M_UARTTransferClass, for both the field and the singleton it grabs in the constructor, but that class is now named M2M2UARTTransferClass. The file also pulls in a long list of Analog namespaces that it never uses. We need the form to compile against the current transfer class, so that the flash-programming tool can be built and used again.

FlashProgrammer is a MetroForm that holds a readonly uarttransferclass field. In the constructor, after InitializeComponent, it assigns that field from the Instance singleton. Both the field's type and that assignment use M2M_UARTTransferClass. The transfer class now goes by M2M2UARTTransferClass, probably in the Analog.NetworkTransferClass namespace, which the file already imports, so those two references are what break the build. I plan to rename the type in both places and keep using the Instance singleton. Creating a new instance is not an option, because other parts of the app probably share the same serial port object. I still need to confirm that the renamed class keeps the same public members the form calls later, since no other file is being touched.

While I'm in the usings, I'll drop the imports this form doesn't need: the view importer, IMU test app, dynamic data display, configuration, register utility, the ADXL/ADPD/gesture settings, Bioz, SMOKE and ANGLE. If any of those namespaces were removed or renamed too, keeping the imports would also stop the build. I'll add MetroFramework alongside MetroFramework.Forms, probably so MetroMessageBox or similar resolves. Testing here mostly means that the project builds, and that opening the form still gets the shared transfer instance without hitting the constructor's catch block.